In the method of `Statistics` that records premium currency changes, the formatted history line sits in a local named `str2`. The name says nothing about what it holds, so the code that writes into the rolling history array is harder to read than it needs to be. Rename it to say that it is a history entry. Behaviour must not change.

The method formats a line from either the spent or the earned template. Which one depends on `delta <= 0`. The line carries the delta, the type, the current premium amount and the timestamp. The result goes into a local called `str2`, which is then written into `PremiumCurrencyHistory` in one of two places. When `s_currency_premium_history_index` is 99, the array is copied left into a new array and the entry is written to slot 99. Otherwise the entry is appended and the index moves forward. Nothing about `str2` tells a reader it is the entry that both branches store. I'm renaming it to `history_entry`, snake case, to match the neighbouring `s_currency_premium_history_index`.

This is a pure rename inside one method. The format call, the template choice, the shift-at-99 logic and the post-increment append all stay exactly as they are. The local is only used in the declaration and the two writes, so those three places are all that change, and nothing outside the method can see it. I'm leaving alone anything else the surrounding comments hint at, such as the boundary handling, since that would go beyond a rename. Any existing test of the history contents should still pass: entries are appended until the index reaches 99, then the oldest entry drops off while the index stays at 99.